The review panel the test host builds for the game has stars and buttons, but nothing in it responds to taps. So the panel's real path, where tapping the fifth star opens the store page, goes untested. The panel should react to taps the way it does in the game, and a test should confirm the fifth-star behaviour.

Right now GameHost creates each Star object with a UISprite and a ReviewPanelStar pointing back at the panel. It doesn't set the star's number or attach anything that turns a tap into a call. The Send, Later and No children get no handlers either. A Tap on "Frame/Star5" therefore reaches nothing. I'll set each star's no from its loop index i, counting from 0 as ReviewPanel.starTouched reads it. Then I'll wire each star to starTouched, and the three buttons to sendReviewTouched, laterReviewTouched and noReviewTouched, through GameButton. That way taps go through the game's own handlers instead of the test calling methods directly.

The new test in J17_ReviewReminder boots the game and sets dispInterval to 1 so that reviewDisp shows the panel. It steps until the panel's frame is active, within 30 steps. It then taps the fifth star and checks that the log contains "Application.OpenURL: " followed by Constants.GooglePlayURL. This test pins down both the 0-based numbering and the wiring from the fifth star to the store link.